The intro screen code stores its image aspect setting in a local variable called `fill`. The value it actually holds is `Aspect.AspectFit`, so anyone reading the code is likely to think the intro images are stretched to fill the screen. Rename the variable to match its value so future edits to the intro images are not based on a wrong reading.

In this view, the local `fill` is set by a ternary on `Device.RuntimePlatform == Device.iOS`. Both branches give `Aspect.AspectFit`, and the three intro images (`intro1_1`, `intro1_2`, `intro1_3`) take their `Aspect` from that local. An image just above them really does use `Aspect.Fill`, which makes the misleading name even easier to misread. I'm renaming the local to `fit` and updating its three uses. It is a local variable, so nothing outside this method depends on it and behaviour stays exactly the same.

The ternary with identical branches could be collapsed into a plain `Aspect.AspectFit`. I'm leaving it as is, because it may be kept as a hook for giving iOS a different aspect later, and changing it goes beyond the naming fix. There's no real test to add beyond confirming that the file still compiles and that all three intro images still use AspectFit.